The integration test fixture starts the server and exposes the service URL, tracker URL, admin password and SMTP port. It gives tests no way to reach the WebDAV front end under /telrara/. WebDAV tests need three things from the fixture: the site's URL, the name of the repository the site serves (from scripts/settings.env), and that repository's ID so they can commit test content into it. The repository should be created when it doesn't already exist, so tests run against a fresh database.

Today the ServerFixture constructor sources scripts/settings.env in a shell and echoes four values: the HTTP port, the admin password, the DB connection string and the SMTP port. It splits the output on newlines and builds BaseUrl and TrackerUrl from the port. The WebDAV site runs on the same port under /telrara/, so its URL can be built the same way. The repository it serves is configured, though, not guessed. I'll add `echo $VAULT_DAV_REPOSITORY` to the same command and read it as s[4]. Keeping one Run call keeps the values in a fixed order and avoids starting a second shell.

Tests also need the numeric repository ID to commit folders that WebDAV will then list, copy or move. The existing helper that creates repositories always makes a fresh one with a GUID suffix. That doesn't work here, because the site is bound to one name. So DavRepositoryID queries `repositories` for that name with a parameter and returns repid if a row exists. Otherwise it calls VaultSqlSCC.AddRepository with the exact name and the same arguments the other helper uses. Each test should add its own uniquely named folder inside that shared repository, so tests don't collide. The first call on an empty database creates the repository. Two tests racing that first creation could in principle both try to insert it; whether that can happen depends on how xunit runs these tests in parallel, and still needs a look.

settings.env probably has to define VAULT_DAV_REPOSITORY. If it is empty, s[4] is an empty string and the lookup targets a repository with an empty name, so that needs checking. The tests should pin the /telrara/ URL and confirm that content committed through DavRepositoryID shows up in PROPFIND answers.